The available-templates picker in the program monitor only lets a user choose a saved template. A template that is no longer needed cannot be removed there. Users should be able to delete a template directly from that list. The removal should show up at once, both in the picker and in the program monitor's own list of template names, so the two never disagree.

Right now AvailableTemplatesViewModel takes an IEnumerable<string> and copies it into a fresh ObservableCollection. The picker therefore holds a snapshot. If I delete a template from inside the dialog through the program monitor's logic, the dialog's list would not change. The monitor's TemplateNames, which is already an ObservableCollection<string>, would also drift from whatever the dialog shows.

To fix this, I'll have the constructor accept that ObservableCollection directly and keep the same instance. I'll also pass in the program monitor's existing delete RelayCommand and expose it as DeleteTemplateCommand for the view to bind. I could write a separate delete command inside this view model, but it would need access to the model and would duplicate the deletion logic, so reusing the monitor's command is simpler.

One edge case is deleting the template that is currently selected. OkCommand's CanExecute depends on SelectedTemplateName being non-empty. I still need to check whether the selection is cleared after the delete. The view, and the place where the monitor creates this dialog, also have to change to match the new constructor and binding. A test should confirm that running the delete command removes the name from the shared collection and that the dialog sees the same change.